The layout panels and group boxes on this form declare FixedHeight and FixedWidth as nullable doubles, so the designer code sets each one through an awkward cast to a nullable zero. We want these sizing properties to be plain double values that the designer writes as ordinary numeric literals, the same way it already writes HeightFactor. The form must keep compiling and its layout must not change. This matters because the nullable form is noisy, easy to break when the designer regenerates code, and it leaves open whether "no value" and zero mean different things.

Right now the designer code for this form sets FixedHeight and FixedWidth on gbDosingCondBillableSvcTypes, gbRowDetails, gbChargeMultiplier, gbConditionTypes, gbMinMaxValues and pnlMidButtons using the expression ((Nullable<double>)(0)). The serializer emits that cast because the properties are typed as nullable double on the panel and group box controls. HeightFactor, right next to them, is a plain double and comes out cleanly as 1D. So the two sizing properties look different from their neighbours only because of their declared type.

I want FixedHeight and FixedWidth to be ordinary double properties on the control. Once they are, every designer assignment that uses the nullable cast no longer matches the property type and has to become a plain literal. I am writing 0D here, which matches how the designer already writes HeightFactor. I am not hand-deleting these lines. An explicit 0D keeps the current value visible. It also avoids depending on whatever default the property declares, which I still need to confirm in the control class.

The main risk is meaning. With a nullable property, null and zero could have been two different states. Null might have meant "not fixed" and zero might have meant "fixed at zero". Every assignment on this form already uses zero, never null. So for these six controls the value itself does not change, only its type. I still need to look at how the control's layout code reads FixedHeight and FixedWidth. That means checking every HasValue test, every null check and every .Value access, to make sure zero now takes the path null used to take. If zero was instead treated as a real fixed size of zero, these panels would collapse. That behaviour would have to be sorted out in the control, not on this form.

Other parts of the project change with this. The control class that declares the properties moves to double, including any DefaultValue attribute or ShouldSerialize and Reset methods that refer to null. Every other form in the project that hosts these panels or group boxes probably has the same nullable-cast lines in its designer file. All of them need the same rewrite or they stop compiling. Any hand-written code that assigns null to these properties, or reads .Value from them, also has to be found and fixed. I also want to open the form in the designer afterwards, so that regenerated code produces the same 0D form rather than restoring the cast.

An alternative is to keep the nullable type and only tidy the designer output. That would still leave two "unset" states that readers have to reason about. It would also keep the noisy serialization coming back every time the designer rewrites the file. Changing the type once on the control and updating the call sites is the cleaner fix, and it lines these properties up with HeightFactor.

For verification, a test should build the form and check that each of these six containers keeps its current Location and Size after layout. pnlMidButtons should stay at (4, 282), gbConditionTypes at (6, 6), gbMinMaxValues at (468, 53) and gbChargeMultiplier at (468, 120). Each container should also still hold its child controls. On the control itself, a test should pin down what a FixedHeight or FixedWidth of zero means after the type change, so that the earlier null-versus-zero distinction cannot quietly come back.